Applying the ignored-folder settings more than once keeps adding duplicate entries. Each folder is stored with a trailing backslash, but the duplicate check compares the raw value, so a repeat run no longer spots the folder. Applying the settings twice should leave the list unchanged.

Right now the loop over _settings.SourcePathIgnoreFolder.FolderPaths checks currentIgnored.Contains(folder) against the raw folder string. Only after that check, if the folder does not end with a backslash, does it append one before storing. So "C:\Backup" gets stored as "C:\Backup\". On the next call the raw "C:\Backup" is not found, and a duplicate "C:\Backup\" is added again. The existing comment even admits that the check runs before the backslash is added.

I could normalise folder first and test that one form. But I'd rather keep the change small. The existing entries may be stored in either form, so I'll extend the check to skip the folder when either folder or folder + "\" is already present. A folder that already ends in a backslash simply yields a harmless second test on the doubled form. The comparison probably stays case-sensitive, depending on the collection; that still needs a look. A test should apply the same settings twice, covering a folder with and without a trailing backslash, and assert the ignored list length is unchanged.